The paging helpers in the GridEX web grid code have meaningless names. There are two overloads named `a` that pick out the rows for a page. There is a method `bas` that builds the per-page row arrays, and it caches them in a field called `agr`. Anyone reading or debugging paging has to trace each call to learn what these do, which makes paging bugs slow to find and risky to fix. Give these members names that describe their purpose, and leave paging behaviour exactly as it is today.

Today the rows for the current page come from `a(GetCurrentPage(), from, to)`. That overload fetches `GetShownRows()` and passes it, with a throwaway index set to -1, to the five-argument `a` overload, which does the actual selection. `bas(int page)` returns null when paging is not allowed. If it has already built its result it returns the cached `agr` list. Otherwise it loops over pages for as long as the index is below both `g()` and `page`. For the current page it adds `GetDataRowsInPage()`. For every other page it works out that page's first and last row, clamps `from` down to `to` when they are inverted, and calls the five-argument `a`, threading `beforePage` through by ref so each page picks up where the previous one stopped.

None of that logic needs to change. The only problem is the names, so this is a pure rename. Both `a` overloads become `GetPageRows`, which keeps the overload pair intact, since the two signatures still differ in arity and parameter types. `bas` becomes `GetPagesRows` and the cache field `agr` becomes `pagesRows`. I leave `g()` and the other short names alone for now. Renaming everything at once would widen the change and make it harder to review. These three are the ones in the paging path I am trying to make readable. I also keep the method bodies byte-for-byte the same apart from identifiers, so nothing moves, including the null-return guard and the cache check.

All of these members are `internal`, so callers elsewhere in the assembly have to be updated too. Other files probably call `bas` or one of the `a` overloads, and they may touch the `agr` field directly, perhaps to reset the cache when the data source or page size changes. I need to search the whole project for each old name and update every use. Reflection or string-based lookups on these names would not be caught by the compiler, so I should check for those as well, though they seem unlikely for internal members. A leftover reference to `agr` would fail to compile, which is useful. A missed cache reset in some other file, though, would not be caught if it went through a differently named path, so I should confirm that every place that clears the cache now targets `pagesRows`.

Tests should show that behaviour is unchanged. `GetPagesRows` should return the same page arrays as before, for the current page and for the others. A second call should return the cached list. The method should still return null when paging is disallowed. The current page's rows should match those produced through `GetPageRows`.